When I confirm rebuilding a clash's moving route but haven't picked a movement axis, the dialog warns me and stops, yet my existing moving path items, route list and title list are already wiped. Nothing should be cleared unless a new route actually gets built.

Once the user answers anything but No, the handler calls IVIZZARD.DeleteMovingGroupPathItemAll(vizcore) and clears CurrentClash.MovingRouteList and MovingTitleList. Only then does it check cbAxis.Text and show MSG0060 before returning. Any early exit in the checks that follow leaves the clash with no route, even though nothing replaced it. The cause is plain ordering: the destructive cleanup runs ahead of validation.

I'll move those three calls into the else branch, just before the group is selected to read its moved distance and the route is rebuilt. That way every validation exit leaves the old route intact. The alternative is to keep the clear at the top and restore on failure, but that needs snapshots of both lists and the viewer items, so deferring is simpler. I still need to check whether anything between the axis check and the else branch reads the lists and assumed they were empty. A test should pin down two cases: an empty axis selection leaves the existing routes and titles untouched, and a valid run still replaces them rather than appending.